When the till runs a Z-off, the transaction is saved still marked New and has to be closed by hand. Saving a Z-off should bring it back already Completed, the way the till actually uses it. Reports and later logic need a closed Z-off.

The Z-off report test currently builds a Zoff PosTransactionObj and runs it through the test's Complete helper. That forces the status to Completed before the report runs, so it hides how the till really saves one. As the comment I want to leave says, the till's DoZoff saves the transaction while it is still New and expects it back closed. So the controller's SaveTransaction path probably needs to treat a Zoff transaction as finished on save and set its status to Completed. Completing it in the helper would not fix what the till gets, so the fix belongs there.

I still need to check that SaveTransaction's other work still runs for a Zoff when it is saved as New, such as totals and the link to the sales it closes off. The test should call Controller.SaveTransaction(..., false) directly. It should assert that the returned status is Completed, then confirm the Z-off report still lists the till and the earlier sale.